A freshly created material carries no hardness, so a new Klingelnberg spiral bevel design cannot be rated to KN 3030 until someone types in a value. A new material should start at the lowest hardness its class allows, 720 HV for case-hardened steel, and rate without further setup.

The test for a new Klingelnberg set currently works around the gap. It sets SDV.ICV to 720 on the first gear's material by hand, and its comment says the default material holds no hardness. The cause is the BSG constructor used by NamedDatabase.Create, which leaves ICV unset. I will have that constructor start ICV at TCV.Min, the least hardness the material's class allows under KN 3030 4.4.11.2. The class's lines derive the stress numbers from that hardness, so they stay consistent. I prefer this to hard-coding 720 in the constructor, because the minimum belongs to the class. The copy constructor BSG(BSG P) copies from an existing material, so I leave it alone.

In the test, I change the assignment to an assertion that the first gear's ICV equals 720. That pins down that a new material is born at the case-hardened minimum. The rest of the test then checks that rating succeeds with no manual setup. Both gears share the default material, so one check covers both. It is probably worth a look at whether other material classes report a sensible TCV.Min.